In NewAchievementSItem.resetRecord, the star-fill code works, but it is hard to read. The running value is called `num`, and every operand carries a redundant float cast. I want the value named for what it means and the casts trimmed. The star fills must stay exactly the same.

Right now `resetRecord` computes `num` as `stars.Count` times `data.countFinish`, divided by `data.countAll`, with every operand cast to float. Each star then gets `Clamp01(num - i)` as its `fillAmount`. The comment already explains that the value spreads the completed missions across the stars. The name `num` says none of that, and the extra casts make the arithmetic look more fragile than it is. I'll rename the value to describe filled stars and update the comment to use the new name.

When I drop the casts, I have to keep the float cast on `stars.Count` as the leftmost operand. Evaluation runs left to right, so the product and the division both happen in float. If the division were grouped first, integer division could truncate it. The cast on `i` can go too, since subtracting an int from a float yields a float. A `countAll` of zero behaves as it did before, because the arithmetic is unchanged. A test should pin the comment's example: with 3 stars and 2 of 4 missions done, the fills should be 1, 0.5 and 0. It should also cover full completion (all stars at 1) and zero completion (all stars at 0).